When duplicating a furnished rental (meuble), the busy message ("Duplication du meuble..." and then "Enregistrement en cours...") can stay on screen after the operation ends. This happens when nothing is duplicated or when a step fails. The busy indicator should always clear once the duplication finishes, whether it succeeds, does nothing, or throws, so the app does not look stuck.

Right now OnDupliquerMeubleSuite sets ApplicationViewModel.Instance.BusyContent, loads the rental with MeubleManager.GetMeuble, and then switches the text to "Enregistrement en cours...". It only does the duplication and navigation when MeubleToDup.MeubleID is not Guid.Empty. Nothing ever resets BusyContent. On the empty-id path the method just returns with the text still set, and the code comment even says so. If any of these calls throws (the fetch, deserialization, saving, or the final Navigate), the text is also left behind. On the success path it probably lingers too, unless the detail view model clears it, and that still needs checking.

I will wrap the whole body in try/finally and set BusyContent to null in the finally block. That covers every exit path in one place, rather than adding resets before each return or at the end of the if block. Resets scattered that way would still miss exceptions. I will reword the comment to match. The finally block does not catch exceptions, so errors still propagate to callers as before. A test should cover an empty MeubleID and a throwing GetMeuble, and assert that BusyContent ends up null in both cases.